The gym fitness design data quietly falls back to hard-coded values whenever the JSON leaves out a field, a level, or the whole data. Design mistakes stay hidden and the game runs on numbers nobody set. Every value should come from the design JSON, with levels taken in order from level 1.

Right now GymFitnessSkillData carries built-in defaults for every field, plus a `level` number. The parser reads each field through a fallback helper. It accepts either an object with `perfectTapProgressMultiplier` and `levels` or a bare array. It adds a default level when nothing parses. `GetLevel` searches for a matching `level` and clamps to the first or last entry. That leaves two sources of truth, the code and the design file, and the code can win without anyone noticing. I am dropping the defaults and the `level` field. The parse will require the object form and read every field directly: floats go through `GameGLDData.ToFloat`, because LitJson may hold a whole number as an int, and integers use a plain cast.

A missing key or a wrong type should now fail loudly instead of being papered over. `GetLevel` can no longer match on `item.level`, so it probably needs to index by position from level 1, and I still have to decide how it treats levels out of range. Any other code that reads `.level` needs a look, and the JSON must include every field and use the object form. Tests should check that a complete JSON parses to the exact values, that leaving out a field fails, and that level N returns the Nth row.